The authentication service behaves unreliably when several calls happen close together. While the stored user data is still loading at startup, a second caller can proceed early and see no token at all. A token that is set or cleared during that load can be overwritten by the older stored values. Background saves and clears can also finish out of order, so a logout followed by a login, or the reverse, can leave the wrong token on disk. Every caller should see the loaded state, and the latest in-memory change should always be what persists.

Today `EnsureInitializedAsync` sets `_isInitialized` under `_lock` and then awaits `LoadUserDataAsync`. The first caller does the load. Any caller arriving later sees the flag already true and returns at once, whether or not the load has finished. That caller then reads `_token` and `_tokenExpiration` while they are still null, so a user with a valid stored token can briefly look logged out. When the load completes, it writes the stored values into the fields without checking anything. If the app set a new token or logged out in the meantime, stale storage wins.

Persistence has its own problem. Setting the token and clearing it each fire an unobserved `Task.Run`. The in-memory update happens under `_lock`, but the storage work runs on the thread pool with no ordering. A save and a clear issued back to back can finish in either order. The save also does a load-modify-save, so two saves can interleave and the older token can land last. The stored state can therefore drift from the in-memory state.

For initialization, I want late callers to wait for the load rather than skip it. A `TaskCompletionSource<bool>` with `RunContinuationsAsynchronously` fits the existing flag-plus-lock shape. The lock decides which caller loads, and everyone else awaits the completion source. I complete it in a `finally`, so a throwing `LoadUserDataAsync` still releases the waiters instead of leaving them hanging. Only the loading caller sees the exception, and since the flag stays set, no retry happens. Waiters use `ConfigureAwait(false)` because they only need the signal. A `Lazy<Task>` or a `SemaphoreSlim` would also work, but either would mean reshaping more of the class.

To keep the load from clobbering newer state, I add a `_tokenChanged` flag. Setting or clearing the token sets it under `_lock`. The load applies stored values only if the flag is still false, checked under the same lock. Any explicit change during the load then takes precedence, which matches the user's intent.

For storage ordering, I keep a single `_storeWrites` task and chain each new write onto it while still holding `_lock`. That makes the order of storage operations match the order of in-memory changes. The async lambda passed to `ContinueWith` yields a `Task<Task>`. It has to be unwrapped so the next link waits for the whole save or clear, not just its synchronous start. I pass `TaskScheduler.Default` so the continuation never runs on a captured UI or ambient scheduler. Each link still swallows its own exceptions, and `ContinueWith` runs regardless of how the previous link ended, so one failed write does not stall later ones. The token and expiration are captured per call, so each link writes exactly the values of its own change.

Tests should cover four cases, using a user data service whose load can be held open:
- Two concurrent callers during a slow load must both observe the stored token.
- A token set while the load is pending must survive the load.
- A set followed immediately by a clear must leave storage cleared. The reverse order must leave the new token saved.
- A load that throws must not leave other callers waiting forever.